The container decoding code in IxveRel is hard to follow because its local variables have meaningless or misleading names. The header parser uses one called `buffer` for the high 16 bits of a 48-bit length, while the decompressor also has a real `buffer`. Elsewhere there are names like `NV`, `ssize`, `dvp` and `num`, and the raw-token case sets `npos` and then overwrites it straight away. I want these routines readable enough that someone can check the decoding logic against the format without first decoding the names. Behaviour must stay exactly the same.

The header parser checks that the input is at least 16 bytes long and starts with 0x04 0x01. It reads a ushort from bytes 2–3 into a local named `buffer`, reads a 32-bit value from bytes 4–7, and combines the two as `cont_len += buffer * 0x100000000UL`. The comment already says bytes 2 and 3 extend the length to 48 bits. Calling that ushort `buffer` is confusing, especially since the decompression routine has a real `byte[] buffer`. I'll rename it `len_high`, which says what it holds.

In the decompression loop, `num` exists only to size the first allocation, so I'll fold it into the `new byte[...]` expression. `ssize` is where the compressed input stops, so `input_end` fits. `NV` is the control byte whose top two bits choose raw or a repeat unit of 1, 2 or 4 bytes, so I'll call it `token`. `dvp` is how many bytes the buffer lacks before the next write: `doff + value - buffer.Length`, growing only when positive. `missing` describes that.

The raw case is the odd one. It sets `npos = NV & 0x3F`, copies that into `value`, then resets `npos = 1`. Setting `value` straight from `token & 0x3F` gives the same result and matches the comment: value is the byte count and the block is copied once. The cast to byte is harmless because the mask keeps the value within 0..63. I'm choosing renames over restructuring the switch or the growth formula. The goal is readability with identical behaviour, and the existing comments on the guess-and-grow buffer and the tenfold headroom already explain the algorithm. Because `buffer` is declared in a different method from `len_high`, there is no shadowing concern. I need to rename every use, including the reallocation size expression that uses `dvp`.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Still, a whole-project build is worth it to confirm that. Tests should pin down that output is byte-for-byte the same as before. The cases to cover are a header whose bytes 2–3 are non-zero, so the 48-bit length path runs, and a compressed stream mixing raw tokens with 1-, 2- and 4-byte repeats. That stream should include a zero count and enough output to force at least one buffer reallocation. The existing "Wrong container type" and "Wrong input container length" exceptions should still fire on the same bad inputs.